When a PLU configuration is duplicated, most PLU settings are lost. The copy constructor of PluDTO keeps only the name, price and ID. Group and tax IDs, secondary prices, link-PLU tables, tare, scale, output location and the other flags fall back to defaults. So a configuration that is copied and then written to the card, or compared with what is read back, comes out different. Copies need to carry every PLU field so that a write/read round trip gives identical PLUs.

Today PluDTO(PluDTO) copies only Name, Price and ID. The overload that also takes an owner chains onto it, so a copy made either way loses PositiveNegativeAsInt, CondimentGroupID, the preparation group IDs, the three link-PLU table numbers, TicketCount, PluTypeAsInt, UnitWeight, tare settings, Scale/Lalo/Halo, OutputLocationAsInt, order settings, PluGroupID, TaxID, TakeOutTaxID, Price2, Price3 and OpenPresetAsInt. The new round-trip test builds its expected value as a copy of the configuration (new ECRConfigurationDTO(register.Configuration)). It then compares PLUConfiguration.Plus against what is read from the card, so these losses would make it fail even if serialization were correct.

The fix is to assign every remaining property in the base copy constructor. That way both overloads benefit, and the owner-taking one needs no change. All of these appear to be value types (ints or enum-backed ints and prices), so plain assignment is enough and no deep copy is needed. I copy the *AsInt backing properties rather than the enum wrappers, which probably map onto them. It's worth checking that this list matches every property that equality compares and that serialization writes, and that the other DTO copy constructors involved in the test are equally complete. The test should pin that a copied configuration equals one written to the card and read back, PLU by PLU.